The management list forms have accumulated clutter: single-use locals, redundant casts, and controls whose names don't match what they hold, such as a column called Password that shows the father's name. The code should read clearly so maintainers aren't misled, with no change in behaviour.

In this form's constructor a TypedObjectListView<Login> is created and stored in a local oList only to call GenerateAspectGetters on it once. The local is never used again. I can chain the call on the new instance, which matches how the SecureText list form already does it. In listView1_FormatRow the guard casts e.Model to object before comparing with null. That is noise if Model is already typed as object. I should confirm it is, so that dropping the cast cannot pick up a user-defined equality operator. The early return and the alternating row colours stay as they are.

This is a cleanup pass across sibling forms. The related designer and list-form files rename misleading fields: olvColumnUsername becomes olvColumnGroup, olvColumnPassword becomes olvColumnFatherName, and txtGroup and cmbType become cmbGroup. Any references to those names need to follow, and probably need a compile check. A quick manual run should confirm that the aspect getters still fill the columns and that row striping is unchanged.